The special (youtong) slot in races has no test coverage, and the race test harness cannot fire any of its five levels. There is also a real bug: the level‑1 special offers the diamond‑unlock prompt to any player with a small amount of raw experience points, when it should require player level 30 or experience level 10, and otherwise say VIP is not enough. I want each special level to be shown to work against a rival (a charge is used, the rival is damaged or slowed), and the locked, out‑of‑charges and level‑1 gating paths to behave correctly.

In the youtong branch of AndroidPlayer, level 1 sets CURRENTPRICE from PYOUTONG1. When neither IFYT1 nor IFTEST is set, it shows the unlock prompt if PLAYERLEVEL >= 30 or EXP >= 10. EXP is the raw experience total, so almost any player passes that check. The intended gate is the experience level, EXPLEVEL >= 10, and swapping that field fixes it. A player with EXP 500 but a low EXPLEVEL should then get VIPIsNotEnough and no "是否使用… 钻石解锁这把枪" text.

The harness in RaceScene is the bigger gap. The player's youtongPoint is a "Hatch" child at z -2.5 with default rotation. Nothing fills jujiBullet, sixRocket, backNail or backBoom, so firing the special slot at any level would probably touch missing objects. I plan to move the hatch to -3.5 and turn it 180 degrees so rear drops start behind the car and face backward. I'll build a tagged, inactive BulletGoForward for jujiBullet. Each backNail and backBoom gets a trigger‑box prefab per car index, with a "CarkNail" or "CarkBoom" tag. sixRocket gets a prefab with six warheads, 60 degrees apart and tagged "RocketSix", plus its sixTop. I could fake the effects by setting rival state directly, but that would not exercise the real release code. Small real prefabs let the gameplay scripts run unchanged.

Edge cases: level 1 and level 5 fire forward, so in the test the rival sits 12 units ahead. The other levels drop behind, so it sits 5 units back. Level 3 is a nail that slows instead of damaging, so it is checked through Car4.timSpeedDown >= 5 rather than blood. Level 1's six‑warhead rocket needs longer to finish, so it gets 9 seconds instead of 4, and ifRocketSixOver should be true at the end. The car is parked and braked to speed 0 first, so positions stay predictable.

The tests should pin down several things. For each level, the button sprite is "YT_" + level, one click takes the charge count from 2 to 1, and the effect lands without errors. With YTSTATE 3, EXPLEVEL 12 and the level not owned, the lock prompt shows the expected text. Once it is owned with Nyt3 at 0, clicking opens the Shop. The level‑1 VIP test covers the EXPLEVEL fix.